The three-way matching has no test for an invoice whose credit line for an article comes before the regular invoice line. The billed quantity and net for that order line should be the sum of both lines, whatever their order, so that credit notes are not lost or double-counted.

DreiWegeZeilenRechner.Berechne takes the order positions, a second collection that is probably the goods receipts, and the invoice lines as BelegEntryLine entries. It returns one row per order position with Berechnet and BerechnetNetto. The existing tests in EinkaufTests cover the status transitions, but nothing checks how negative invoice lines are handled. Credit lines can arrive first, so a calculation that takes only the first matching line, caps at the ordered quantity, or skips negative amounts would give wrong billed figures. I still need to look at how Berechne aggregates lines to see whether it handles this today.

I am writing a focused test rather than changing the calculation. The case is one position for A-1 with quantity 8 and no receipts. The invoice lines are -2 at -10 net, followed by 10 at 50 net. The test expects a single row with billed (8, 40). Those values are the plain sums, and 8 equals the ordered quantity, so any order-dependent or sign-dropping logic would fail it. The empty receipt list keeps the test about invoicing alone.